Strings handed to the native certificate library get cut short or corrupted when they contain characters that take more than one byte in the system's default ANSI encoding. The native side should get the whole encoded string, null-terminated, so certificate searches and signing parameters match what the user entered.

Right now stringToIntPtr sizes the native block from s.Length, the UTF-16 character count, then copies that many bytes out of Encoding.Default.GetBytes(s) and writes the terminator at intPtr + s.Length. The two counts agree only when each character encodes to one byte. When the default code page is multibyte, the byte array is longer than s.Length, so the copy drops the tail and the terminator lands inside the encoded data. When a character cannot be encoded, the count can also differ.

I want to encode once, keep the byte array, and use its length for the allocation, the copy and the terminator offset. A single byte-count source avoids encoding twice or calling GetByteCount separately. The ownership contract stays as it is: the caller frees the block with FreeHGlobal. I'll update the comment to say the size is the encoded byte count. An empty string should still come out as a one-byte block holding just the terminator. A test should marshal a string whose encoding is longer than its character count and check that it reads back intact with the terminator right after the last byte.